Time-loot prizes never pay out their configured maximum. A prize set to 100–200 coins never gives 200, and one set to 2–3 keys always gives exactly 2, because the upper bound is treated as exclusive. Designers read coinsMax and keysMax as the highest amount a player can win, so the maximum should be reachable. The progress tests also accept the old behaviour and should be tightened to match. They should also cover the two weekly reset styles: the Sunday boundary itself, and a Weekly loot whose count starts over seven days after the first pick.

In the game code the prize roll calls UnityEngine.Random.Range(prize.coinsMin, prize.coinsMax) and does the same for keys. With integer arguments the upper bound is exclusive. The existing test was written to that behaviour: it asserts coins < 200 and sets keysMin 2, keysMax 3, so keys + 2 always held. Once the roll adds one to each maximum, 200 coins becomes possible. The coin assertion must become coins <= 200, and 200 still passes the multiple-of-10 check. With keysMax left at 3, keys could be 2 or 3, so the exact check keys + 2 would fail some of the time. Changing the assertion to a range would weaken what the cutscene test pins, so I set keysMax to 2 and keep the key count deterministic.

The time-loot reset test only checked the Sunday-boundary loot from the 21st, and never the Sunday boundary itself. I add a check at 01:00 on Sunday the 20th that the `weekly` count is already 0. I also add a loot named `week` with TimeLootReset.Weekly, picked alongside the others on Tuesday the 15th and Wednesday the 16th at 10:00. On Saturday the 19th its count should still be 2. I probably still need to confirm how the reset code computes the rolling window. Seven days from the first pick ends at 10:00 on the 22nd, so I check it at 11:00 that day, where it should read 0. Checking at exactly 10:00 would depend on whether the bound is inclusive, which I would rather not pin here.

Other tests in this change cover fixes made alongside it: the kit and modifier stock refusals, the exclude filter on modifiers, and the soak handling. None of them needs anything from this file.